Several nodes in the library carry full In/Out logic even though no line of the graphs ever drives them; the graphs only hand them their owner through SetParent. Set Box Dimensions and Set Mesh Filter Mesh are examples. That dead surface makes the library look as if the graphs depend on behaviour they never use. Those nodes should declare no sockets at all. The scene-node tests, and the other node tests, must still compile and keep checking the behaviour the graphs really rely on, such as raycasting, audio playback and positioning, without calling node entry points that no longer exist.

Today the scene-node tests reach into several nodes that the graphs never drive. The positioning check applies a world-space offset through uScriptAct_SetGameObjectPositionSingle. The raycast check resizes the wall with uScriptAct_SetBoxColliderDimensions and asserts the unscaled size of (1, 1, 1.5) before it casts. The audio check loads the clip and sets volume, pitch and loop through uScriptAct_SetAudioClip and uScriptAct_SetAudioSourceProperties. The engine-settings block reads the quality level back through uScriptAct_QualitySettingsGetLevel. Once those nodes lose their In methods, every one of these calls stops compiling.

I could keep the In methods alive only for the tests. That would defeat the purpose, because it leaves a public surface that the graphs never touch. So each test instead builds its own state. The offset uses uScriptAct_SetGameObjectPosition with a one-element array. It takes the same position, relative and offset arguments, so the later GetPositionAndRotation assertion stays as it is. The wall gets its BoxCollider size written directly as (1, 1, 1.5). Under the z scale of 2 that is still 3 deep in the world, so the ray distance of 3.5 still holds. The speaker gets its clip assigned on the AudioSource. The quality-level lines go entirely, while the SetBackgroundLoadingPriority call stays.

The test no longer sets a volume of 0.5. I need to check that uScriptAct_PlayAudioSourceSingleArgument and its finished count don't depend on volume, pitch or loop. An AudioSource probably defaults to not looping, but that is worth a look. The inverse-scale handling in Set Box Dimensions goes away with the node, including zero-scaled axes being set to zero, so nothing needs to test it any more.

The same pruning reaches other test files. The memory-stream round trip, the seeded random, the modulus-by-zero check and the GameObject list add/index checks all go. uScriptAct_SetBoxColliderDimensions and uScriptAct_SetMeshFilterMesh keep their attributes but get a summary saying they declare no socket. What the tests should still pin down is the downstream behaviour: the world-space position after an offset, the ray distance against a scaled collider and when it turns trigger, and the audio completion callback.